Across the code, the out-parameters that carry error or status text back to callers are named "jalvonor" or "errJalvonor". This service's AliveVipCard and OLScoreUpdateStock use these names too. Nobody can tell what the word means, so anyone reading or calling these methods has to guess what the argument holds. We want these parameters renamed to a plain name that says they carry a message, matching the same cleanup being done elsewhere in the project.

AliveVipCard fills its ref string with one of three Chinese messages: the card number does not exist, the card is not an unactivated card, or activation succeeded. It then returns the result of _dal.AliveVipCard. OLScoreUpdateStock sets its ref string to "会员积分不足！" when _dal.ExecuteTran fails. In both, the parameter name "jalvonor" or "errJalvonor" is unclear and says nothing about the role, which is a message for the caller. The same odd word shows up in the BLL's GetNewCard, AddScore, UpdateResidualAmtNew and in page code, so I rename it everywhere to "message" or "errMessage". Picking something else per file would leave the code base inconsistent.

This is a pure rename. No logic, condition or message text changes. C# callers that pass these ref arguments positionally are unaffected by the rename, so only named-argument callers would break. Callers that use named arguments, and any web-service binding that exposes parameter names in a WSDL, still need a look, since renaming a public method's parameter can change the contract clients see. Callers' own local variables get renamed for consistency, and so does dto.errJalvonor where other files use it. A test should check that each branch still writes the same message text and gives the same return value, for example a missing card, a card_status other than "2", and a failed transaction.